When a render surface spans a different number of rows or columns than the uniform Rows × Columns split assumes, as happens in a custom layout, it is sized wrongly. Its client size should match the grid cells it actually occupies, so its rendering fills its area correctly.

Right now UpdateRenderSurfaceSize works out the surface's extent from DataGrid.RowDefinitions.Count() / Rows and DataGrid.ColumnDefinitions.Count() / Columns. That is the span every surface would have under a uniform split. It then multiplies that by the ActualWidth/ActualHeight of row and column 0 and subtracts the margins of surface 0. In a custom layout, where one surface spans more or fewer cells than the others, the computed client size does not match the area the control really covers. The comment even spells out that it ignores the surface's own span.

I'll read the span directly with Grid.GetRowSpan and Grid.GetColumnSpan on rs.control, and keep the rest of the formula as it is. This still assumes every row and column has the same size as row and column 0, and that all surfaces share the margins of surface 0. Summing the ActualWidth of the spanned definitions would handle non-uniform sizes, but that goes beyond this fix. If a span is never set explicitly, the attached property probably defaults to 1, which is the right value for a single-cell surface. A test should place one surface with a 2×1 span next to 1×1 surfaces and check that each surface's client size matches its own span.